The dialog code that converts between a link-layer list position and its pcap link-layer number uses bare integers such as 0, 1, 6, 105 or 242 in both directions. Readers cannot tell which link type each number means without a reference table, and an error in either direction is hard to spot. Both conversions should name the link types using the project's existing link-layer enumeration, so the code explains itself, while every mapping and fallback behaves exactly as it does today. A vague variable name in the IP octet check should also be made clearer.

There are two switch statements that mirror each other. The first takes a list position from 0 to 63 and sets `link_layer` to a pcap link-type number. The second takes a `linkLayer` number and returns the matching `position`. Both use raw integer literals, for example 7 for the ARCNET BSD entry, 105 for 802.11 and 127 for 802.11 radiotap. Nothing in the file says what those numbers are, and someone who edits one table has no easy way to check it against the other. Defaults are already in place: an unknown position falls back to the position-0 number, and an unknown link-layer number leaves `position` at its initial 0. I am not changing either fallback.

`SharedAppObjs.LinkLayerNum` is already available, and its members carry the standard LINKTYPE_* names. I will replace each literal with `(int)SharedAppObjs.LinkLayerNum.<member>`, using the member that corresponds to that literal in both switches. A cast of an enum member to int is a compile-time constant, so it works as a `case` label in the reverse switch. If two labels ever resolved to the same value, the compiler would reject the switch, which gives a small safety net for free.

I considered turning both switches into one table, either an array of enum values indexed by position or a lookup in the other direction. That would remove the duplication completely. It would also change how the fallbacks behave and how out-of-range input is handled, and it is a larger change than this clarity fix needs. Keeping the switch shape leaves the logic line-for-line the same, so a reviewer only has to check that each name matches the number it replaces.

That check is where the real risk lies. The enum's underlying values have to equal the old literals exactly. For example, LINKTYPE_NULL must be 0, LINKTYPE_PPP_HDLC 50, LINKTYPE_ATM_RFC1483 100, LINKTYPE_IPMB_LINUX 209, LINKTYPE_IEEE802_15_4_NONASK_PHY 215 and LINKTYPE_IPOIB 242. I still need to open the enum definition and confirm each of the 64 values, especially the less common ones such as LINKTYPE_ARCNET_BSD, LINKTYPE_LOOP and LINKTYPE_STANAG_5066_D_PDU. If any member has a different value, this refactor would quietly change behavior. I also need to confirm that the enum is accessible from this namespace and that its underlying type casts cleanly to int.

Separately, in the IP octet validation, the parsed value is stored in a variable named `temp` and compared against 255. I will rename it to `value` so the bound check reads naturally. The empty-string allowance, the `Convert.ToInt32(ip, 10)` parse, the `> 255` comparison and the error message all stay the same. No other file needs to change, since the enum already exists and callers only see ints.

A test should cover the mapping in both directions. For every position from 0 to 63, converting to a link-layer number and back should return the same position. The forward results should also match the original literal list for a sample of entries, such as position 2 giving 6, position 12 giving 105 and position 63 giving 242. The fallbacks should be fixed as well: an out-of-range position should give the same number as position 0, and an unlisted number such as 2 should map to position 0. For the IP check, 255 should be accepted, 256 should trigger the error, and an empty string should pass without an error.